The trigger that fills in the previous balance (evvelkiborc) on inserted movement rows gives a wrong or missing value when a customer's mexaric or medaxil amounts are all NULL, for example a customer with only debit rows. Such missing amounts should count as 0, so the previous balance is still computed correctly, as the summary comment promises.

In the PreviousBalances CTE, prev_qaliq is computed straight from the four sums: total_mexaric minus total_medaxil from TotalSums, less sum_mexaric minus sum_medaxil from InsertedSums. SUM over a group where every value is NULL returns NULL. A customer whose medaxil values are all NULL, or whose inserted batch has no medaxil, therefore makes the whole expression NULL, and the real mexaric difference is lost. The summary comment already claims that ISNULL turns this into 0, but the expression itself does not do that. Any ISNULL applied later to the whole result would probably only collapse the NULL prev_qaliq to 0, which is still wrong when the other side has a value.

So I wrap each of the four sums in ISNULL(..., 0) one at a time rather than the combined result. A missing side then counts as zero and the other side still counts. I also reword the comment to match. A test should insert a mexaric row for a customer whose existing rows have only mexaric and NULL medaxil. Using the comment's example without the medaxil 30, evvelkiborc should come out as 100, not NULL or 0.